The progress-job tests force the gold turtle and sea events by console-tapping jMainManager.showGoldTurtle and showSeaEvent. Those are not buttons a player can touch. Once console taps reach only real buttons, these tests need another way to trigger the events they check.

Today the progress tests pass strings like "tap jMainManager.showGoldTurtle 110" and "tap jMainManager.showSeaEvent 30" to Run. That treats game-internal methods as if they were tappable. The shop tests are gaining a check that console taps on things like jUserData.addJewel change nothing in the save. So tap is being narrowed to what a player can press, and these lines would no longer fire anything. The rest of this test would then fail silently or on its asserts.

I'm moving the two calls to the shared GameTest helper that invokes the method directly, private ones included, on the active jMainManager. It then runs one frame, as a tap would. That way the code says plainly that the game, not a touch, starts the event. I'm not adding an escape hatch to the console. The dialogue buttons that follow, Skip and Button2, are real taps and stay in Run. EventJobsTests gets the same treatment. The tests should still pin down that the special-character button and first character are active after the turtle, and that quest 1 reaches QuestState_1_Done after the mystery island.